When Lucy uses her arcane blast or her tornado, the cooldown indicator on the HUD does not restart for the slot she actually used. The reset goes to the package found by the raw ability enum value, and that value does not line up with the package index. The cooldown display on the HUD should restart for the slot of the ability just used. Otherwise the HUD shows a cooldown that disagrees with the real one.

Right now `LucyArcaneBlastState` and `LucyTornadoAttack` start their own cooldown stat and then call `GetAbilityDataPackage((int)PlayerAbilityEnum.Lucy_ArcaneBlast)` or `(int)PlayerAbilityEnum.Lucy_Secondary` to call `ResetStartTime` on the input controller's package. Casting the character-specific enum straight to int probably does not give the index that `GetAbilityDataPackage` expects. So the start-time reset most likely lands on the wrong package, or on none, and the HUD slot's cooldown never restarts. There is an existing `PlayerAbilityEnumExtensions.GetAbilityEnum` mapping that converts a character-specific ability into the slot enum. I mean to pass each value through it before the cast, the same way I'm fixing `LucyAbilityState` for the decoy. I'm calling it as a static method with the fully qualified name because this file refers to `Priterix.Player` with full qualification everywhere, and I don't want to change its using directives just for the extension syntax. The rest of each state stays as it is: focus or energy use, `StartCooldown`, `AbilityUsed` and `InstantDamage`.

The arcane blast path looks like it sits inside a branch of its state, so only that branch changes. A test should run Lucy as DAUGHTER_02 and press the secondary key (Mouse1), then the ability key (A). After each press it should check that `GetActiveAbilityPackage` for the Secondary and Ability slot types reports `GetCooldownClamped() < 1f`, and that she ends back in the standing states. Whether arcane blast has a reachable input to test still needs a look.